Searching roles by name does not work correctly. The name filter on the role list builds its LIKE condition against the Script object's name column instead of the Role's own name column. Both role-listing code paths need the search text matched against the role name so users get the roles they searched for.

In this file, two places build a whereList when a non-empty search string is given. Both add a Like condition on Resources.Objects.Script.Column_Name. If the search already begins or ends with "%", the text is used as typed. Otherwise it is wrapped as "%search%". The filter sits in role listing code, so it should point at the role's column, Resources.Objects.Role.Column_Name. This looks like a copy-paste slip. The same kind of mix-up appears elsewhere in the project, for example ScriptEngine borrowing the Script and Section name resources. The two resources may even resolve to the same string today, but that would be luck, and any rename would quietly break the search.

The fix is to swap the resource in all four Add calls: two branches in each of the two methods. The wildcard handling stays as it is, including leaving user-supplied "%" alone. I'm not switching to a hard-coded column string, because the rest of the class uses resources. A test should search roles with a plain term and with a leading or trailing "%", and check that the generated condition targets the role name column and returns matching roles in both paths.